The opponent view for the arena still casts the results of `NGUITools.AddChild` to GameObject with `as`. It does this for the opponent role entries, the guard role entries and the star icons, even though the call already returns a GameObject. The casts add noise and trigger redundant-cast warnings. They should go, with the view behaving exactly as it does now. This is part of a wider cleanup of needless casts across the UI code.

In `ArenaOppoentView` I see three places that clone a template under a parent with `NGUITools.AddChild`: once for each opponent role from `mRolePrefab`, once for each non-null guard entry from `GuardRole`, and once for each star from `starPrefab`, looping `info.star` times. Each result is written as `AddChild(...) as GameObject`. The assignments only make sense if this overload returns a GameObject already, so the `as` is probably a no-op that only draws redundant-cast warnings. The code right after each call uses the result directly. It calls `SetActive`, sets the scale and sets the position, so nothing depends on the cast producing null.

The fix is simply to drop `as GameObject` at those three sites and leave everything else alone. That includes the `index++ * offset.x` positions, the 0.7 and 0.55 scales, and the null check on guard info. I won't rename locals or restructure the loops. The same cleanup is going through other views, such as removing the `InspectorDictionary` casts and the `Instantiate` casts, so I'll match that narrow style. If the compiler picked a different `AddChild` overload, removing the cast could change the inferred type. I should confirm that the overload in use really returns GameObject. There is no new behaviour to test. A build with no new errors or warnings, plus one arena screen showing roles, guards and stars as before, is enough.